The field-properties view model in MyData.RUI.VueModele no longer builds against the current shared libraries. The formula-permission value it passes for the validation formula, the database-name flag it reads on destination fields, and the `StringHelper` call it uses to reject bracketed field names no longer resolve. The view model needs to compile again and keep its behaviour: validating field formulas, detecting database-name fields and rejecting bracketed names.

This view model breaks in three places, and each looks like a member renamed or moved in the libraries it depends on. When it builds the `FormuleLightDC` for the selected field's validation formula, it passes `EnumFormulesAllowed.FormuleBooleenne`, which probably no longer exists. The equivalent value now seems to be `EnumFormulesAllowed.Interne`, but I still need to check that `Interne` allows the same kind of validation formula. The database-name check reads `ObjetBinded.IsDatabaseName` on each destination field, and the property is probably now spelled `IsDataBaseName`. The name setter calls `StringHelper.DebuteEtFiniParCrochet` unqualified. That name now probably resolves to a different `StringHelper`, or is ambiguous.

For the last one, I'll fully qualify the call as `MyCore.FW.Helper.StringHelper` instead of adding or reshuffling `using` directives. That keeps other `StringHelper` uses in the file unchanged. None of these fixes should change behaviour: names that start and end with brackets are still rejected with `rs_NomChampInvalide`, and the database-name check still returns true if any destination field is flagged. Sibling view models need the same kind of updates for the new labels, enum values and formula setter, so the whole namespace has to be rebuilt together. A test should confirm that a bracketed name is refused, that a database-name destination field is detected, and that a boolean validation formula is still accepted under the new permission value.